The Time Bandit tool window no longer builds against the current docking library and shared utilities. DockState now lives in WeifenLuo's Docking namespace, and the config object's persistence call has changed. The form should compile and keep saving its settings as before.

The designer code sets ShowHint to WeifenLuo.WinFormsUI.DockState.Document. After the move to the newer DockPanel Suite, that enum lives under WeifenLuo.WinFormsUI.Docking, so I fully qualify it there instead of adding a using. That fits how the designer-generated block already writes fully qualified names. The using for QuanoDorUtils appears to be unused now, probably because Tracer and the config type resolve through another namespace. I'll confirm that before I drop it.

In the closing handler, the adjustment mode index is stored on configInfo and then persisted with Save(). The config type's persisting method is now Update(), so I call that. The comment about restoring the index in InitProjectInfo still holds. A check should confirm that the form docks as a document and that the selected adjustment mode survives a close-and-reopen cycle. Other forms that call Save() or reference the old DockState probably need the same edits.